The projectile damage bonus picks each unit's upgrade level out of `PlayerData.unitsLevel` by a bare number, such as 2, 3, 4, 5 or 6, written separately in each unit's case. Nothing ties those numbers to the unit being handled, so the code is hard to read and easy to get wrong. They also break silently if the unit ids ever move. Each lookup should clearly follow from its unit type, and the damage results should stay exactly as they are now.

The shot damage code switches on `PlayerData.myActualUnit` and adds a base amount per unit: +1 for ArmourdeArcher, +3 for FrostArcher and Spearman, +5 for GoldenArcher and +7 for BlackSpearman. It then adds 2 more when `unitsLevel` at a hard-coded index is above 1. The cases do not come in index order: Spearman reads 5 while GoldenArcher, listed after it, reads 4. The comment in the first case even has to say "Index 2 here". The slot is really the unit's own id, so I will index with `(int)` of the `UnitType` in each case and drop the index remark from the comment. I will also remove the needless parentheses around the case labels. I considered moving the base damages into a lookup table, but that changes structure for no gain. The switch stays, so only the index expression changes.

This is the same cleanup being done for skill and tower ids in the other scripts. Behaviour holds only if the enum values match the old literals. The spearman checks elsewhere, which swap 4 and 6 for GoldenArcher and BlackSpearman, suggest they do, but I will still check ArmourdeArcher, FrostArcher and Spearman directly. `unitsLevel` must also be large enough for the highest id, and Archer still gets no case and no bonus. A test should run each unit at level 1 and level 2, for example a GoldenArcher reaching 5 + 2 = 7. It should also assert the enum's integer values, so that saved level slots still line up.